The shared enums in the common library carry many alias members that duplicate a canonical value under another name. InputLevels, for example, has InputLevel50, Soft, In50, FiftyDBSPL and more, all equal to DB50. Because of this, code names the same level several different ways, switch statements are harder to read and check, and an aliased value's printed name is not reliable. The aliases are being dropped so each value has one name. The curve extension helpers in the domain support layer must build against the reduced enums and behave exactly as they do now.

These extension methods read and write SysCurve.SoundInputLevel through the InputLevel50…InputLevel90 names. ToCurveCollection walks the set bits of a PowerBands value from lowest to highest and labels each curve it meets with the matching level. The copy helpers find a source curve by level and copy its values onto the others. CopyCurvesFromMidToLowAndHigh uses the first curve at 65 or 70, and the 50-based helper uses the 50 curve. Every InputLevelNN name is an alias of DBNN in the InputLevels enum, so the code actually compares against DB50, DB65, DB70, DB80 and DB90.

The cause is the enum cleanup in the common library. The InputLevels aliases are being deleted, along with aliases on several other enums, so this file will stop compiling wherever it uses an InputLevelNN name. Two throws in ToCurveCollection also use ExceptionSeverity.Fatal. I expect that name is going away in the same cleanup, with Critical as the name that stays. Before I rely on that, I still need to check the ExceptionSeverity definition and confirm that Critical is the intended severity, so callers that filter or log by severity see no change.

I could keep the InputLevelNN names with an obsolete attribute, or add local constants that map them to DBNN. That would go against the goal, which is one name per value. It would also leave this file as the only place still using the old vocabulary, while the sibling files in the fitting rules and domain layers switch to DB65 and DB80. So I use the canonical DBNN members directly. The mapping stays one to one: 50 to DB50, 65 to DB65, and so on. Because the underlying values are the same, every assignment and comparison produces the same result as before.

The behaviour I must not disturb is the band handling. PowerBands.Unknown is still rejected first. Each OnePowerBand bit still consumes one enumerator step and stamps one level, in ascending order. The final check still throws when no curve was assigned or when curves are left over. The messages on both throws stay word for word. Only the severity argument changes name. In the copy helpers, the 65 and 70 curves must still be excluded as targets in the mid-source case, and only the 50 curve is skipped in the low-source case. The filter that finds curve50, curve65 and curve80 also keeps its null-guarded flow.

This file is only part of the wider work. Other callers of the removed aliases also have to move to the canonical names: In50-style names, the SixtyFiveDBSPL family, Input000_Runtime_dBSPL (now Undefined), and the aliases on PowerBands, CouplerTypes, CurveTypes and AidQuantities. A solution-wide build is the quickest way to find any that remain. Anything that serializes these enums by name deserves a look, since stored strings such as "InputLevel65" would no longer parse.

Tests should pin down the following. ToCurveCollection with a three-band value assigns DB50, DB65/DB70 and DB80/DB90 to consecutive curves in order. It throws a DFuseException with Critical severity for Unknown, and also when the curve count is larger than the number of set bits. CopyCurvesFromMidToLowAndHigh leaves the 65 and 70 curves unchanged and overwrites the others. The 50-based copy overwrites every curve except the DB50 one, and does nothing when no DB50 curve exists.